Several view-controller test fixtures each repeat the same five-line setup: create a Component, add the controller, initialize it, and load the phantom image. This duplication makes the fixtures noisy and easy to drift apart. They should share one setup that joins a controller to a component the way a host does.

Today the 2D, calcium scoring and thick slab test fixtures each build a Component by hand. They call AddController with a freshly made controller, then Initialize, then SetData with Phantom.Load(). Only the control sizing that follows differs per fixture. Phantom already owns loading the image, so it is the natural home for the rest of that startup too. A generic Start<T> constrained to ViewController lets each caller keep its concrete type and still reach its own control properties, such as Single2DViewControl, CalciumScoringViewControl, AcquisitionView or ThickSlabView, for sizing.

The component goes back through an out parameter, so the existing Start(out Component) signatures stay as they are, and their callers need no edits. Order matters. The controller must be added before Initialize, and data set after it, exactly as each fixture does now. Sizing stays in each caller, after SetData, as before. The existing view tests should keep passing unchanged. That is the check that the shared path behaves identically.